Throughout the CALVALIO data-access code, every catch block builds its error popup from `"ERROR Occurred: " + ex.Message.ToString()`, and one uses `"ERROR Occurred Saving To Database: "`. `Exception.Message` is already a string, so the `ToString()` call adds nothing and is noise that code analysis flags as redundant. I want this cleaned up in this file and in the other data-access files that use the same pattern. The text users see in these message boxes and the control flow of every handler must stay exactly as it is. This is a readability cleanup only.

Each data-access method here wraps its database work in a try/catch. The catch shows the message through `System.Windows.Forms.MessageBox.Show`, built from a fixed prefix and `ex.Message.ToString()`. After the popup, each method either falls through to its normal return (`dateStored`, `count`, `reportNumber`, `isSubmitted`, `rCount`) or to the end of the method, returns false, or goes on to read `dAdapt.Tables[0]` or `dt.Rows.Count`. The `ToString()` on `Message` is the only thing I want to change.

`Exception.Message` is typed `string`, and calling `ToString()` on a string returns that same instance, so the call is a no-op. It makes the code look as though a conversion is needed and distracts anyone reading the handlers. It probably came from copying one handler into the next, since it appears in every catch in this file and in the sibling files.

The fix is to drop the call and concatenate `ex.Message` directly. The code suggests a few other options: a shared helper that formats and shows the error, string interpolation, or showing `ex.ToString()` to get stack traces. I am not taking any of them now. A helper would change the structure of many methods and is a separate refactor. `ex.ToString()` would change what users see. Interpolation would only swap one style for another. Keeping the concatenation means the output text stays the same, character for character, including the distinct `"ERROR Occurred Saving To Database: "` prefix. The fully qualified `System.Windows.Forms.MessageBox` in this file and the bare `MessageBox` in others stay as they are.

There is one edge case to think about: a null message. The only behavioral difference could come from `Message` being null, because concatenating null yields an empty string while calling `ToString()` on null would throw. The base `Exception.Message` getter normally returns a non-null string, so I expect no difference in practice. Where it could differ, the new form is the more forgiving one: it would show the prefix instead of throwing a second exception from inside the catch. No return value, `return false`, or post-catch statement changes. The existing weaknesses after the catch remain untouched by this cleanup. For example, code goes on to read `dAdapt.Tables[0]` after a failure, and one sibling even documents that the DataSet may be empty. Those are out of scope and deserve their own look.

The same pattern appears in several other files in the CALVALIO namespace, including one with unusual formatting that writes `ToString ()` with a space. I'll change those in the same pass so the codebase is consistent and a later search for `Message.ToString` comes back empty. Nothing else needs to change: no signatures, callers, or resources.

Testing this is mostly about confirming nothing moved. The project should build, and a search should find no remaining `ex.Message.ToString` usages. If there is a harness that can force a failure, for example a bad connection string, it should show that the popup text is still the prefix followed by the exception message. It should also show that each method still returns what it did before on failure: the default value, false, or whatever the table access produces. Because the edit is semantically a no-op for normal exceptions, I don't expect a dedicated unit test to add much beyond that.